The configuration file viewer cannot open files that the application saves itself. The archive buttons, the parameter tree view and the Open button stay disabled or fail. This happens because the viewer looks for table and column names that the saving code does not use. The stored parameter tree table also has different column names from the ones the viewer expects. The viewer should find every table and column under the same names the rest of the application uses when it writes these files. Then saved files can be browsed again.

Today every table name in this class is a hard-coded literal. The availability check calls TableExists with each of these names except mctremaprum and uses the results to enable the archive buttons, ViewTreeButton and OpenButton. The archive click handler, LoadParameterTree and OnOpenClick then read tables by those same literals. The stored tree is read from a header table called "mctremaprax", taking Base64 text from columns "IQIP" and "PXR1". The module blob is read from a table and column both named "mctremaprpj". None of these names come from the same source as the code that writes the file. So whenever the two sides drift apart, TableExists returns false and the viewer shows nothing.

The cause is that names are duplicated instead of shared. The writing side probably resolves its archive table names through ResourceStrings.jj with fixed ids. I still need to confirm which id belongs to which archive there. SaveTreeStructure stores the tree in a table named "ReportData" with columns "ParamKonst" and "TreeData". LoadConfigurationBlob reads the module bytes from a column named the same as the modules table. ArchiveWindow3 keeps the settings detail table under its own id.

My fix is to resolve every name through the same lookup and ids the writer and the other readers use. The archive tables and the modules table become ResourceStrings.jj calls. The tree table and its two columns become the plain names SaveTreeStructure uses. The alternative the code itself suggests is to keep literals and only correct their spelling. That would bring back the same drift the next time a name changes, so I prefer to share one source. I pass the ids straight in rather than adding a new constants type, because the other call sites already do it that way.

The names must stay consistent inside this class too. The id used in each TableExists call has to match the id its click branch passes to ReadTable. The AllArchivesButton branch has to repeat the same ids for archives 1, 3, 4, 9, 0, 2, 8, 10 and 5. For the Settings tab, the third argument to ShowTableInTab has to use the settings detail id in both places it appears. In OnOpenClick, the column lookup for the module bytes must use the same id as the table, so a file that LoadConfigurationBlob can read works here too. The existing null checks and branch structure stay as they are; I am only changing which names are used. The comments that mention mctremaprax, mctremaprpj and mctremaprum also need rewording. They should describe the stored tree table, the column named after its table, and the detail table ArchiveWindow3 stores, not the old literals.

Some edge cases carry over unchanged. LoadParameterTree and OnOpenClick still read only the first row. Both assume the Base64 columns exist and hold strings. IndexOf returns -1 for a missing column, which would throw on indexing, so the column names must match the writer exactly. OpenButton is now enabled only when "ReportData" exists.

A test should build a file through SaveTreeStructure and the normal archive export. It should then check that each corresponding button is enabled, and that LoadParameterTree decodes the same structure and value bytes that were written. Another test should check that the module list built in OnOpenClick matches what LoadConfigurationBlob yields for that file. The Settings tab should receive the table ArchiveWindow3 saved as its third argument. Finally, a file with no archive tables should leave AllArchivesButton disabled.